The helper that adds a node under a parent folder still refers to the Organizes reference type by its old British spelling, Organises. The shared identifier set now uses the standard spelling, so this code no longer lines up with it. It should use the standard name and keep linking the new node to its parent as before.

Right now the helper builds the node's References list from two entries. One is a HasTypeDefinition reference to the type. The other is an inverse reference (false) to parentNode using ReferenceTypeIds.Organises. After CreateNode it calls AddReference from parentNode to the new NodeId with ReferenceTypeIds.Organises, marked forward (true). The reference type identifiers are being aligned with the standard's spelling, Organizes, along with a broader cleanup of type names. The other files show types moving from Opc.Ua to Opc.Types, and VariableTypeAttribute used by its full name. So Organises is probably gone or about to go.

I only rename the constant in both places and leave the direction flags and call order as they are. I don't keep an alias, because two spellings would invite drift. I still need to search for any other use of Organises. A test should check that a node created under a parent appears in the parent's forward Organizes references and has the matching inverse one.